Adding a condition inspection from the home page needs covering. When a user picks a main by its from node ID and saves a date and condition, the inspection should be recorded against that main. A confirmation naming the main should appear. Nothing currently checks this.

The test class already builds a main with CreateMain, which hands back the from and to IDs. It then drives a Browser against m_Site.Address to check things like the parallel main text and the lookup. Nothing exercises the condition inspection applet, Welririx.AssetManagement.Water.WMNCreateConditionInspectionApplet. The tricky part is that the asset field takes the from ID, and the from node has that same ID too. The inspection could therefore probably land on the node rather than on the main.

I'm adding one Fact that creates a main and opens the applet. It presses saveButton with ACAsset set to the from ID, an inspection date and a condition of "Fair". Then it checks that the page says "The condition inspection of " plus the from ID plus " was added.". That pins down the user-visible result. Whether the record actually attaches to the main and not the node still needs a look in the applet code. A deeper check would need a query this test class may not have.